The nested group membership check has two problems. When two groups contain each other, directly or through a chain, the lookup recurses without end and the check never finishes. In the offline path, a cache miss for a nested group sets the membership result back to false, even when an earlier lookup already found the user in the group. Mutual nesting should finish normally, and a membership found anywhere in the walk should be kept as the final result whether the check runs online or offline.

GetNestedGroupName walks a group's direct members. For each member that is a GroupPrincipal, it calls itself with that member's SamAccountName in the same domain. Nothing records which groups are already being visited, so a cycle such as A containing B and B containing A recurses until the stack overflows. The offline branch has a separate fault. When CheckInCacheFiles fails, it assigns false to gl_IsMemberOfGroup. That breaks the rule that the flag is only ever raised inside this method, and the caller's single reset before the first call is supposed to be the only place it goes down.

For the cycle, I plan a field holding the groups on the current recursion path, keyed by trimmed, lowercased domain and group name so case and spacing differences map to one key. Before recursing I add the key and skip the call if it is already there. After the call returns I remove it. A permanent visited set would also stop the cycle, but I prefer path semantics because a group reached twice through different branches still gets walked. I do not seed the path with the top-level group, so a cycle back to the root costs one extra pass before it stops. That is acceptable. For the offline miss, I drop the assignment and just return. The doc comment about the offline exception then goes too.

Tests should cover a two-group cycle and a longer cycle finishing without error. They should also check that membership found through one branch survives a later offline cache miss.